Two things are wrong with the launcher during play. While the player holds to charge a missile, the power-up sound plays over and over within each power band instead of once per level change, so it stutters. The "Fast FFWD 10X" mode also sets the physics step to 10 seconds, which breaks physics badly at 10x speed. The charge-up sound should play once each time the shown power level changes, and fast-forward should raise the physics step only in proportion to the time scale.

In the charging branch of left_right_all, each 0.2 second band of waitcount writes a digit into added_power_level and sets flagm to false. The band checks run every frame, so flagm is cleared on every frame spent inside a band, not only when entering it. flagm probably gates the misslepoweringup clip elsewhere, so the clip is re-armed and replayed many times per level. The fix is to read the currently shown text before the band checks. Each band still writes its digit, but it clears flagm only when that digit differs from the one already shown. I prefer this to adding a separate "last level" field, because the label already holds that state. The 0.6 to 0.8 gap still leaves "2" shown without re-arming. The wrap past 1.4 goes from "5" back to "0", which counts as a change, so the sound plays again. I still need to check what text the label starts with. If it starts at "0", the first level would stay silent.

Separately, the fast-forward branch sets Time.fixedDeltaTime to 10 alongside timeScale 10. The intent in the comment is to scale the fixed step with the time scale, so it should be 0.2 s, ten times the default 0.02 s. I will fix the comment to match.

Tests should hold space for about 30 frames and check that the label reads "2" and that the clip played exactly three times. Another test should check that fixedDeltaTime is 0.2 after fast-forward engages.